Two list-building methods in the ELM V4 code swallow exceptions. They log the error and then return a null or half-built list, so callers cannot tell a failure from a real result. Failures should reach the caller while still being logged.

Right now both methods wrap their work in a try/catch. The catch writes ex.GetBaseException() to AALGlobalLog at TraceLevel.Error and then falls through to return lstRetVal. That value is either null or whatever was added before the fault. Callers get data that looks valid, so errors go unnoticed further down. I keep the log call and add a bare throw after it, and I reword the comment to match. A bare throw keeps the original stack trace, which "throw ex" or wrapping in a new exception would not. Removing the catch entirely would lose the log entry.

The return after the catch is now only reached on success. Callers of these two methods probably assume they never throw, so each call site needs a look to confirm it handles or propagates the exception. Tests should check that a fault inside each method surfaces as an exception and is still logged, not returned as null or a partial list.